The AutoCAD publishing options have no way to describe the common page setup: plot quality, what to plot, lineweights, plot style table, shade plot, paper size in millimetres or inches, orientation, fit and centring, and whether model space and layouts are included. These values cannot be stored in or read back from the settings file as their own option set. The tool also cannot say whether a page setup is for an ordinary drawing or for a Mechanical layout. We want these page setup values to persist like the other option sets, and we want the drawing/Mechanical choice to pick the matching page setup.

Today the option sets in this namespace all derive from `PublishOption`. That base holds the category `ID` and the values the release sets share, and every public property on it is written for each set in the settings file. There is already a page setup class in this file that extends the base. Its visible tail carries `m_bUsePageSettingsFromUserDwg`, which tells whether page settings come from the user's DWG. None of the classes here carries the actual plot parameters an AutoCAD page setup needs. So those values have nowhere to live and are not serialized.

I'll add a new class that derives from `PublishOption` and holds the common plot settings. The string values are quality, what to plot, plot style table, shade plot, drawing orientation, and paper size in both millimetres and inches. The boolean values cover object lineweights, hiding paperspace objects, plotting with plot styles, fit to paper, upside-down plotting, plotting paperspace last, centring the plot, and including model space and layouts. I'm not stretching the existing page setup class. Its user-DWG flag is a separate concern, and these settings are shared regardless of where the page settings come from. A standalone class deriving from the base also gets the `ID` and shared publish flags for free. I'm keeping the protected-field-plus-property shape and the `XmlElement(Form = XmlSchemaForm.Unqualified)` attribute on each property, because that is the pattern every other option uses. The settings file should look the same throughout.

I also need a way to tell a plain drawing layout from a Mechanical one. A small enum with `Drawing` and `Mechanical` values is enough. It selects which page setup `GetPageSetupOption` hands back. I still need to look at how that method is declared and called today, and update it so it takes or branches on the layout type rather than assuming one.

Some details need care. Property names such as `PlotUpside_down`, `FitTopaper`, `Centertheplot` and `PaperSizeinmm` are odd. They become the XML element names, so I'll keep them exactly as the settings file will expect and not tidy them, since renaming them later would break existing files. Paper size is kept as two free-form strings rather than a parsed value. Reading or writing a file with one unit missing must not fail. String fields that are never set stay null, and booleans default to false. When the XML serializer writes the file it should probably just omit those null strings, but I want to confirm how the loader treats a missing element.

Beyond this file, several things probably need attention. The code that builds the default option sets needs an instance of the new class with a sensible `ID`. If the sets are serialized through a collection typed as `PublishOption`, the serializer has to be told about the derived type so it round-trips. The page-setup lookup has to route by layout type, and any UI or command-line code that applies a page setup should read these properties.

For tests, I want a serialize/deserialize round trip of the new set with every property populated. It should check that each element comes back under its unqualified name with the same value, and that the inherited base fields survive as well. A second case should load a file where the string fields are absent and confirm they stay null without an exception. Finally, the lookup should return the Mechanical setup when asked for `Mechanical` and the drawing one for `Drawing`.